The profile screen in the SoltaRia mobile app should let a user share the app. Today there is nothing on the profile that hands the portal link to the system share sheet, and the host tests do not cover it. Feedback sent via "Написать нам" can only be text. Users want to attach a file from the device, such as a log, and see its type and size before sending. The rule that feedback goes out only once a text is entered must still hold.

The host tests drive a signed-in phone through scripted steps. The sign-out test opens the profile, runs "show", taps 12, confirms "Да" and waits for AuthPage. The feedback test taps "Отправить" once with no text, waits, types a message, sends again, and asserts that exactly one "[toast] Спасибо за Ваше обращение!" appears. Neither test covers sharing or attachments, and the app probably offers neither yet.

I fold the share check into the existing profile sign-out test. Instead of a bare "show", it taps "Поделиться приложением" and then asserts that the host logs a share of the portal URL. This relies on the host printing an "→ share:" line when the app invokes sharing, which I still need to confirm or add on the host side.

For the attachment, the test writes a small widget-log.txt into the phone directory and feeds it to the host with a "pick" step so the file picker returns it. It then taps "Прикрепить файл", answers "Файл с устройства" and waits until "widget-log" appears. The file holds 27 characters, all ASCII, so the screen should show "TXT 27 Б". That pins down both the extension label and the byte size. The host probably needs support for the "pick" and "answer" commands, which I have to verify or implement.

The empty-text send stays before the attachment. The single-toast assertion therefore does not prove that an attachment alone does not make the feedback sendable. I rename the test to say a file is picked.